Positional audio is wrong in flight and in Debug free-look. The listener is oriented with the view matrix's axes, not the camera's, so sounds that should be in front can come from the side or behind. The listener should face the way the camera faces, with the camera's up direction.

After building the projection, the camera sets `ear.Position` to `eye` and copies `view.Up` and `view.Forward` into the listener. `view` is a look-at matrix, the inverse of the camera's world transform. Its Up and Forward properties read rows that mix the camera's basis vectors rather than giving the direction the camera looks. The fix is to invert `view` once and take Up and Forward from that world matrix. This still works when Debug mode sets the view externally. I could instead use the stored look direction and up vector. But the comment says the listener must follow whatever view is in effect, including one set from outside, so deriving the axes from `view` itself is the reliable route.

The sound manager's update feeds the listener from `CurrentCamera.View` in the same way, so it needs the same inversion. A test should run a chase camera for some frames in flight. It should then assert that the listener's forward matches the camera's forward, and that its up matches the up rebuilt from the camera's right and forward, within a small tolerance.